Several local variables in the analog input code have misspelled or vague names, such as "exciation" and "currrent" spellings and capability casts named like interfaces. They make the code harder to read and search. The names should be corrected and clarified, with behavior left unchanged.

In the coupling check, the locals holding the excitation source and the excitation value are spelled "exciationSource" and "exciationVoltage". The logic is fine: coupling is disabled only when the source is not ExcitationSource.None and the value is nonzero, as the comment beside it says. The typo still gets in the way when anyone searches for "excitation". I rename both locals and update the one condition that reads them. The comparison and the branch that follows stay exactly as they are.

The same cleanup belongs in the related code. In UpdateUnitsAttribute, "currrentUnits" becomes "currentUnits". In the voltage channel, the casts to ISensorCapabilities get the clearer name "voltageSensorCapabilities". These are local renames only, with no public surface change, so no new test is needed. The existing tests on coupling restriction and units updates should keep passing without edits, which shows behavior is unchanged.